The SDK installer hard-codes the basic-auth username and password it sends to the package repository, so they cannot change without rebuilding. It also downloads and extracts into whatever directory it was started from, not its own folder. Credentials should come from the app config, and installs should always land beside the program, whatever the working directory.

Right now, when basicAuth is "S", the installer builds the Basic token from literal strings compiled into the binary. Every deployment therefore uses the same account. I'll read "username" and "password" from AppSettings through ConfigurationSettings, the same object that already supplies repoUrl and basicAuth, so it stays consistent. The test config needs those two keys too. The auth test should check that the token encodes the configured values.

The second problem is paths. downloadPath "install_package.zip" and extractPath are relative, so they resolve against the current directory. Meanwhile `path`, the executable's folder, is computed only later, just before running the .BAT, and passed to replace.bat. I'll compute `path` early and call Directory.SetCurrentDirectory(path). That way every relative file operation resolves beside the program, and I don't have to rewrite each one. The later block reuses the same variable. A test should start the program from another directory and check that the extracted files appear in the program folder and that the starting directory stays empty.